Custom field values on emission units don't show up. A value saved when an emission unit is added does not appear on that unit's Details page, and deleting a unit does not pick up its custom field values either. Unit processes behave the same way. Custom fields should load for the report they belong to, so they display and get cleaned up correctly.

Right now the Details and Delete actions pass the `reportId` route value straight into `GetCustomFields`. Custom field values seem to be keyed by the report's `Number`, not by that id. So the lookup probably matches nothing, and saved values never come back. The fix is to pass `view.Report.Number`, and 0 when `view.Report` is null, so that a missing report doesn't throw. That fallback only works if `InitializeView` or the base setup has filled in `view.Report` before the call. In Details this happens after `InitializeView(view)`. In Delete I still need to check that `view` and its Report are set up before that line runs. The same mismatch exists in the unit process controller's Details and its other view builder, which uses `dv.Report`, so I'll fix both of those as well.

The test should add a custom field for the EmissionUnit entity type and post a value for it when adding a unit. It should then assert that the value appears on the Details page, next to the existing checks for "Boiler", "NSPS", "Bag house" and "BAG-9". I also want the facility lookup's join to run on a single session.